The bribe (huilu) left panel no longer compiles against the current config data types: its cost checks refer to a "no currency" member of huiluCostcurrencyEnum that is no longer spelled that way. The panel must build again and keep its behaviour: entries without a currency cost skip the currency check and show no currency widget, while real currency costs still show and are checked.

In UIHuiLuLeftScreen, three places test a huilu cost's currencyType against huiluCostcurrencyEnum.None. One sits in the cost-validation path and guards the currencyValue > 0 check. The other two decide whether to instantiate a leftHuoBiCtrl and create a UIHuiLuLeftHuoBiScreen, once for huilu.cost[i] and once for huiluCosts[i]. The enum's "no currency" member is now named none in lowercase, probably because the config-generated types were regenerated. That matches the other casing and name changes I'm making in the same pass, such as activityrequirecurrencyEnumA members becoming lowercase. Every reference to the old name breaks the build.

The fix is to point all three comparisons at none. I'm not adding a cast to int or a comparison against a literal value, because that would hide the meaning and break silently if the generated ordering ever moves. I still need to confirm that none is the same "no currency" sentinel the old None was and not a member with different meaning. Otherwise entries could start or stop showing a currency widget. I also need to search the rest of the project for other uses of the old spelling. A test should pin down three cases. A cost with no currency skips the currency check and produces no currency item. A cost with a real currency and a positive value still runs the check. Such a cost also adds exactly one currency item to objs.